The battle script misspells "turn" as "trun" in both its turn-tracking flag and its public turn-advancing method. The story script misspells "mode" as "Moad" in its page counter. The misspellings make the code harder to read and search, and anyone writing new battle code has to remember the wrong spelling to call the turn method. The names should be spelled correctly, and behaviour must not change. A battle should alternate between player and enemy exactly as it does now, and the story should still advance one page per click.

Right now the battle class keeps a private bool, `trun`, that starts true. It decides whose action is being resolved. The `Atack`, `Fire`, `Flare` and `Damage` coroutines each read it to choose attacker and defender stats. `Fire`, `Death` and `Flare` also read it to decide which side's barrier state to check. `TrunChange` is public. It clears the text, checks for defeat or victory, and then flips `trun`. When it flips to the enemy side it decrements `PState[1]` and starts the enemy's next skill coroutine by name. When it flips back it decrements `EState[1]`. Almost every action coroutine ends by calling it. In the story class, a private int `StoryMoad` picks which line `StoryPlay` shows, and `OnStory` increments it.

Nothing is broken at runtime. The problem is only the spelling. I want the flag and the method to read as `turn` and `TurnChange`, and the story counter as `StoryMode`. The plan is a straight rename of every use. The conditions stay exactly as they are, including the mixed `&` and `||` expressions in the barrier checks. That way the rename cannot change evaluation order or results.

The code hints at a gentler route: keep `TrunChange` and add a correctly spelled method that forwards to it. I'd rather not. Two names for one action would invite people to use both and never remove the old one. The flag and the counter are private, so renaming them only affects their own class. Neither field has a serialization attribute, so no saved scene or prefab data is keyed to those names.

The public method is the real risk. Other scripts, such as the dungeon controller, probably call `TrunChange` directly, and the compiler will flag those. I still need to look for uses it will not catch. These include a UnityEvent or button OnClick wired to `TrunChange` in the inspector, and any `Invoke`, `SendMessage` or `StartCoroutine` call that passes the method name as a string. Those would fail silently. The battle code already launches enemy skills with `StartCoroutine` and a name read from `Database.EDatas`. That data holds coroutine names like the attack and magic routines, not the turn method, but it is probably worth a quick scan for the old spelling there too.

I am leaving `Atack` alone for now. Coroutine names are probably referenced as strings from data tables or button bindings, so renaming it is a separate and riskier job that needs its own audit. The other misspelling in the story script, `StoryMoad`, is cheap to fix in the same pass because it is private and used in only three places: the field, the switch in `StoryPlay`, and the increment in `OnStory`.

To check that nothing moved, I would run a full battle by hand. The player's attack should damage the enemy. Then the enemy should act with the next skill in its list, and control should come back to the player. A barrier should still block magic from either side, and guarding should still reduce incoming damage. The player-side and enemy-side state counters should still tick down once per side change. Winning and losing should still route to the same outcomes. In the story screen, each click should still play the sound effect and advance one line starting from case 0. Any button that calls the turn method should still respond.